Playing a scenario does not bring its medal times into the game. A challenge scenario does not run as a challenge unless a caller turns that on by hand. A tutorial scenario cannot carry its steps. Scenarios should bring all three themselves, so that playing one sets them up.

ScenarioData today holds teams, the territory fog-of-war flag and per-difficulty victory conditions, but nothing for medal times or tutorial steps. So PlayScenario can only copy the victory conditions. Tests poke GOLD and BRONZE boundaries into victoryData by hand, and they set isChallengeEnabled after the call. I'll add a victoryMedalTimeBoundariesDict keyed by VictoryMedalType and a tutorialSegments list to ScenarioData. Both are initialised empty, so scenarios without them still work.

PlayScenario then assigns the medal dictionary to victoryData. This shares the scenario's dictionary rather than copying it, which is probably fine but worth a look. It derives isChallengeEnabled from the scenario type. When tutorialSegments is non-empty, it creates a TutorialManager2 after BeginGame and advances to the first segment. GameUI has to show each segment as it advances and clear the overlays when the game ends. Whatever loads scenarios probably needs to fill these fields; that still needs a look. Tests should check three things. A core challenge scenario opens with the challenge panel active. A later ordinary game has neither the panel nor the flag. The medal times show without being set by hand.